In the combine window's item display, the local variable holding how many of the selected item the player owns is called `num`. That name says nothing about what it counts, and it is easy to mix up with the item's own `num` field. Give it a clear name so the code reads plainly, with no change in behaviour.

Right now the code sets a local `num` to 0. In the `CombainEnum.EquipInit` state it takes the unequipped equipment count from `EquipSys.Instance.GetUnEquipedEquipNum`. In the `NormalInit` state it takes the pack item's `.num` from `PackSys`. It then passes the value to `SetItemOwnLable` for the "equiplabel_num" label. The value is the player's owned count. The generic name sits right beside `GetItemByID(m_item.ID).num`, which makes the assignment read as if the field were being copied into itself. Later code in the window may also deal with required or compose counts, so I want the name to say "own".

I'll rename it to `ownNum` at the declaration, at both assignments and in the label call. The logic stays exactly as it is, including the default of 0 for any other `win_state`. I still need to check that no `ownNum` already exists in that scope and that nothing further down the method reads `num`. A test isn't really needed. A compile and a quick look at the owned-count label in both states is enough.